The column-reinforcement code is full of casts that do nothing: values cast to the type they already have, or converted in ways the compiler already does on its own. They clutter the code, raise analyzer warnings and hide the casts that do matter. These should go, and behaviour must stay exactly the same.

In the mount-parts dialog, the cell lookups for ComboBox, ImageComboBox and REXEditBox columns wrap `dgvMountParts.Rows[rowIdx].Cells[colIdx]` in `as DataGridViewCell`. The indexer already returns a `DataGridViewCell`, so that `as` never changes the result, and the plain indexer value can be assigned directly. In the family-selection branch, `famcb` is set from `currentCell as DataGridViewREXComboBoxCell`. If `currentCell` is already declared with that type, the `as` is a no-op and `var famcb = currentCell` keeps the same static type. I still need to check the declaration: if it is a broader type, the `as` turns other cell types into null, and dropping it would change what `famcb` holds and which members later lines can reach.

The same clean-up covers the other files: casts on `SelectedIndex`, `VersionCurrent`, `Ties`, `(Image)` on bitmaps, and `(REXExtensionData)` on `Data`. The truncating `(int)` before `decimal` stays, because that one does matter. A test should check that selecting a family in the mount-parts grid still reads `EditedFormattedValue` correctly.